Diplomatic terms are offered and accepted no matter how the two empires stand with each other. Today a term's definition can only restrict it by prerequisites on the proposing empire. Designers need term definitions to also require a particular diplomatic relation state between proposer and receiver. Such terms should then neither appear in the negotiation window nor be applicable to a contract option when that requirement is unmet.

Right now `CanApplyTerm` rejects a term only when the contract or option is null or the option already holds the term. Beyond that, it checks the definition's prerequisites whose flags match against a context built for the proposing empire. Nothing looks at the relation between the pair of empires, and `CreateAvailableTerms` in the negotiation window lists every definition the two empires may use, whatever their relation. So a term that makes sense only in one relation state, such as something meant for peace or for war, shows up everywhere. The existing prerequisites are evaluated against one empire's context and can't express a relation between two, so I'm giving the definition a separate array of relation prerequisites, deserialized from a `StatePrerequisite` element.

I'll put the relation check in one public method on the term. It evaluates each relation prerequisite against `EmpireWhichProposes` and `EmpireWhichReceives`. It is true when the definition is null or has no relation prerequisites, so existing data keeps working. `CanApplyTerm` will call this method early, and the window will use it to filter the list. That way both paths share one rule instead of two copies. Tests should check three things. A definition with no relation prerequisites is still allowed. A failing state prerequisite hides the term from the list and makes `CanApplyTerm` return false. A satisfied one changes neither.